AbilitySystem still declares several private fields that nothing uses any longer. These are the camera-control inherit list, the cached system data and the tactical item controller. They clutter the class and cause unused-member warnings. I want them removed with no change in behaviour.

AbilitySystem is a partial class. It declares m_inheritCSSDataList, a readonly list of AddCameraControlStateAction.InheritCCSData, along with cachedData of type AbilitySystemData and m_tacticalItemController of type TacticalItemController. As far as I can tell, none of them is read anywhere. They are leftovers that make readers think camera-state inheritance, data caching or tactical items still run through this class. I'm deleting them outright. Keeping them around behind a comment would only preserve the confusion.

Before I delete them, I still need to search every partial file of AbilitySystem for writes to these fields. A constructor or field initializer probably allocates m_inheritCSSDataList, and that allocation has to go too. Any assignment to cachedData or m_tacticalItemController also has to go, or the build breaks. Nothing in the class changes in behaviour, so no new test is needed. A clean compile plus the existing ability tests passing is the check.